The single-player and multiplayer scene builders in Host each build the same pieces by hand, line for line. Both set up the tap-to-start pre-game popup with its tag, collider size and sprite renderer. Both create a tractor root with its script and attach a body to it. Both make a tree spanner holding a single tree. Because the copies are identical, a tweak to one scene can easily miss the other and the two drift apart. I want each piece defined once and used by both scenes. Nothing the scenes produce should change.

Right now the single-player setup and the multiplayer setup each spell out the pre-game popup. They call Popup("PreGamePopUp"), set the tag to "PreGamePopUp", add a Collider2D sized 20 by 12, and add a SpriteRenderer. Tractors are built in two steps. First an O("Tractor", x, 0) root gets a TractorScript. That root is then passed to TractorBody, which hangs a "TractorBody" sprite at height 3 under it, tags it "Player" and gives it a collider. The multiplayer scene repeats the root step for the AI tractor at 4.2. Each scene also builds a "TreeSpanner" with a collider and a TreeSpannerScript whose treeGO holds a single Tree<TreeScript>(). Single-player puts it at 0 and multiplayer at -4.2.

The problem is plain duplication. Every pair is copied exactly, so any change to one copy has to be made to the other by hand. The tractor case is also awkward. The caller makes a root that exists only so TractorBody can use it, and the caller never touches that root again.

For the popup I'll pull the four lines into one helper that returns the GameObject. Single-player still adds ReadyPopupScript to it afterwards, and multiplayer still hangs its player texts on it, so the helper should stop at the common part. For tractors I'll have TractorBody take the root's name and x and build the root itself, including the TractorScript. The callers only keep the returned body, and every call site does the same root setup, so this loses nothing. I could have kept the GameObject parameter and added a second helper for the root. That would leave two calls at every site for something that always happens together. The tree spanner becomes a helper that takes x and returns nothing, because neither caller uses the result.

I'm deliberately leaving the AI spanner alone. It is named "TreeSpannerAI", uses Tree<TreeScriptAI>(), and its setup continues differently, so it doesn't fit the TreeSpanner shape. Forcing it in would need a name parameter and a generic tree type. That is more generality than two call sites justify. The body triggers are left alone for the same reason: the single-player trigger also gets a TractorBodyTriggerScript and the multiplayer ones don't.

The thing to be careful about is order, because O and Sprite probably register objects in creation order. In the old code the tractor root was created immediately before its body, and the new helper does the same. The spanner helper creates its object and then calls Tree, as before. The popup helper keeps the Popup call first and the component order the same. Names, positions, the y of 0 on roots, and the parent of the body all carry over unchanged. I need to confirm that TractorBody has no other callers still passing a GameObject. If any exist they won't compile and will need updating.

To verify, I'd compare the hierarchy each builder produces before and after. The hierarchy covers object names, positions, parents, tags, component types, the popup collider size and the spanner's treeGO length. A test on the output should show no difference for both the single-player and multiplayer scenes. It should especially check that "Tractor" and "TractorAI" still carry TractorScript and sit at -4.2 and 4.2 in multiplayer.